This model class is cluttered with redundant casts. Event raisers wrap `this` in `(object)` and the argument in `(EventArgs)`, even when passing null. `ProductInit` casts `this` to `DevicePollerBase` just to set polling properties. The noise hides the real logic and makes the class harder to maintain. It should read cleanly with no change in behaviour.

Today each raiser copies the event delegate to a local, checks it for null, and then invokes it with `(object) this` and `(EventArgs) e` or `(EventArgs) null`. These raisers are `SystemNotReadyAlert`, `PowerNotDetected` and `ProductStatusChanged`. Because the delegates are plain `EventHandler`, `this` already converts to object and `e` converts to `EventArgs`. An untyped null also binds to the `EventArgs` parameter without help, so every one of these casts can go.

In `ProductInit`, `PollingFrequency` and `IsDevicePollingEnabled` are reached through a cast to `DevicePollerBase`. The class probably derives from that type. If so, the properties resolve directly on `this`. I still need to check that the class does not declare its own members with those names that hide the base ones. If it does, dropping the cast would change which member gets set. I'm keeping the copy-then-null-check pattern rather than switching to `?.Invoke`, which keeps the change purely cosmetic.

The subscription logic in `ProductInit` stays as it is, including the noted lack of a guard on `DeviceConnectedEvent`. That is out of scope here. There is no behaviour to test beyond the build passing and the existing tests still running green.